The date-picker test in Part6Tests breaks once the calendar popup puts its MonthCalendar inside a container control instead of directly on the form. The test should still find the popup's single MonthCalendar, raise a date selection, and confirm the chosen date is written to the cell.

The test types into the grid, presses D and checks that the active cell holds today's date. It then presses P to open the picker and finds the MonthCalendar by scanning Application.OpenForms for forms whose own Controls collection holds one, requiring exactly one with Single(). The popup now probably hosts the calendar inside a panel or similar control, so a search of top-level controls finds nothing and Single() throws before OnDateSelected is raised.

I will search one level deeper: cast each form's controls to Control, then collect every MonthCalendar among those children's controls. A fully recursive search would be more general, but the fixed depth matches the expected layout. It does miss any calendar sitting directly on a form, which means the test would fail if the popup moved it back. Single() still makes sure exactly one calendar is open. The assertion on the selected date, 2026-12-20, stays as it is and checks that the selection reaches the cell.